Loading chart-of-accounts records breaks when some optional columns are empty in the database. Reading an account whose active flag, cash-flow code, consolidate-through value or account type is null throws an invalid cast instead of returning the account. In the list loader, the active flag is also only copied in some cases, based on the wrong value. Accounts with missing optional values should load normally.

In the list-building loop, the active flag is guarded by checking `newEntry.accountActive`. That is the value of the new object, which is still at its default. So the copy from the row depends on the target, not the source. If `gl_chartofaccounts.AccountActive` is null, the cast `(bool)` still runs and throws. The single-record lookup through `advancedQuery` is worse. It casts `AccountActive`, `AccountCashFlow`, `AccountConsolidateThru` and `AccountType` straight to their value types. Any null in those columns throws an InvalidOperationException before the match is returned.

I want every one of these nullable sources checked against null before the cast, and the field left at its default when the value is missing. That matches how the code treats other optional values, and callers get a usable object. I am leaving `AccountNumber` and `IdGroup` cast directly, and `Id` assigned directly. They are probably required columns, though it's worth confirming they are non-null in the schema. Tests should load an account with each optional column null, through both the list path and the lookup path, and check that no exception is thrown and the defaults remain. They should also check that an account with `AccountActive` set to true or false comes back with that exact value in both paths.